The Concordance Builder has no way to add quotations to a heading by searching the project text for a keyword. Today each quotation has to be added some other way. Users want an Edit menu command that finds verses by keyword and adds the chosen ones to the selected heading. The addition should be undoable like other edits, which makes building headings much faster.

Today MainForm builds its Edit menu in its constructor: Choose quotations, Layout options, View by verse. Each command is a private method that goes through the form's existing machinery. The new keyword command belongs next to these. It needs a dialog, a menu handler, and an undoable action that goes through PerformAction, as other edits probably do. I don't want to pile all of that into an already large class. So I'll make MainForm partial and put the new command in a companion file. In the main file I declare a partial method, AddEntriesMenuItem, and call it right after the View by verse item. The new item then appears last on the Edit menu. If the companion file were ever left out, the call would simply compile away.

The command should do nothing when there is no concordance or project. It should also do nothing when the selected item in uiEntries is not a ConcTopic. A test should open the dialog on a test project and click search, select all and add. It should then check that the topic holds exactly the expected verse references and selection starts.